Appending frames to the time-series stream can collide with other code touching the same stream concurrently, which risks a corrupted position or interleaved writes. Separately, creating the placeholder as-recorded montage throws whenever some block lacks an amplifier setup. Appends should be consistent under concurrency, and a missing setup should just mean no placeholder montage.

In the append path, setting _timeSeriesStream.Position to the stream's Length and then writing the frames are two separate steps. If another thread moves or reads the stream between them, the write can land at the wrong offset. There is already a _lockBuffer field. I will wrap the seek and the write in a lock on it, so both happen atomically against whatever else probably takes that lock. I should still check that every reader and writer of _timeSeriesStream actually uses _lockBuffer. The segment and datablock bookkeeping stays outside the lock for now.

In _CreateEmptyAsRecordedMontage, the comment already admits that ReadAmplifierSetups returns null unless every block has a setup, and .Count then throws. Using ?.Count > 0 makes null compare as false, so no montage is created. That matches the intent without adding an extra branch. Tests should cover a file with a block that has no amplifier setup and check that no exception is raised and no placeholder montage appears. They should also cover concurrent appends alongside reads and check that the stream content stays in order.